When the QUICKY favourites screen is started directly under Mono, its Load runs twice. QUICKY turns on ShowInTaskbar in its own Load, and under Mono that change to the window raises Load a second time, so its start-up work probably runs twice. QUICKY should open once and show in the taskbar from the start, the same way a screen started by name does. The favourites behaviour also has no test: the grid should list the ten slots from the user's KAUSERZ row, with "Programm" in empty slots, and Enter on a slot should open that program's window.

When the start settings handle "QUICKY", they assign QUICKY to frmForm and go straight into Application.Run(QUICKY). The form's ShowInTaskbar is still at its default at that point. QUICKY's Load then sets it, and under Mono changing that property after the window exists raises Load again. Anything Load does, such as filling the favourites grid, probably happens twice.

The simplest fix is to set QUICKY.ShowInTaskbar = True just before Application.Run, as is done for a screen started by name. The property is then already true when Load assigns it, so the window is not changed and Load runs once. I could add a guard flag inside QUICKY's Load or remove the assignment there. But Load still needs that assignment when QUICKY is opened in other ways, and a guard would only hide the re-entry. Setting it at the caller fixes the one path that goes wrong. I'll leave a short comment there so nobody removes the line as redundant.

For the test, I create the form the same way, with ShowInTaskbar = True in the initializer, so Load runs once as it does in production. I write a KAUSERZ row for a test user STARTT. Its DATEN holds PROG_N02 = KABKA111 and PROG_B02 = Kalkulation, written with PutItemID, and I point App.BENUTZER at that user. After the form is shown, I read PRN and PRB from every row of the PFANZ grid.

The test should check three things. The grid has exactly 10 rows, which also catches a doubled load. The first slot is empty and reads ":Programm", and the second reads "KABKA111:Kalkulation". Making the second row active and invoking L_AUFRUF by reflection opens a visible form named KABKA111. L_AUFRUF may block while the program window is open, so a timer polls Application.OpenForms, records that the window appeared and closes it. Afterwards I dispose the timer, close QUICKY and close any forms still open so later tests start clean.